When a worker callback throws in the event-based async helper, the user-state entry it registered is never cleared. Any later call that reuses the same user state then fails instead of running. A failed operation should leave that state free, so a retry with the same user state works normally.

Right now the code adds the user state to _UserStateToEventContainer, mapped to the container for doWorkCallback. It runs the callback and removes the entry only after a normal return. If the callback throws, the catch block stores the exception and skips the removal, so the mapping outlives the operation. The next Add with the same UserSuppliedState then probably throws because the key already exists. That error would be reported as the task's error, even though the work itself could succeed. The action-based sibling has the same pattern and needs the same treatment.

I'm putting the Remove in the catch block instead of a finally. A finally would also do the job, but I'd have to check that Add failing on a duplicate key doesn't make it remove the entry that some still-running operation owns. With the Remove in catch, a duplicate-key Add failure would also land there, so that case still needs a look. The test should run a failing operation, then reuse the same user state, and assert that the second run completes with the expected result.